On the follower screen, each row's follow button should plainly show whether I already follow that person. Today it does not give a clear enabled or disabled look. The button should be greyed out and inactive for people I already follow, and usable for those I don't, so nobody tries to follow twice.

In the loop that builds follower rows, each FriendList is set up from its data and then given the FOLLOW button type. Its state is FOLLOWING when data.isFollowing is true and NOT_FOLLOWING otherwise. Those values describe the relationship, not whether the button can be pressed. What I want is interactivity, and FriendList.BUTTON_STATE already has ENABLE and DISABLE. So I'll keep the same isFollowing condition but map following to DISABLE and not following to ENABLE. I'm not adding a new state or a separate flag, because the existing enum pair already says what I need.

I still need to check how SetButtonType treats ENABLE and DISABLE for the FOLLOW type, and look at any other callers that pass FOLLOWING or NOT_FOLLOWING. For mutual follows, isFollowing is true, so those rows also end up disabled. A test should check both cases: a follower I already follow shows a disabled button that does nothing, and one I don't follow shows an enabled button that sends a follow.